The shape panels (rectangle, trapezium, parallelogram, ellipse and probably others) each have two hidden debug labels that show the mouse X and Y over the picture box. They carry the designer defaults label1 and label2, so reading a MouseMove handler or the designer code, you can't tell what they are for or which is X and which is Y. Please give them names that say they hold the mouse X and Y coordinates. Do it the same way in every panel so the forms stay consistent. Behaviour and layout must not change.

In the RectanglePanel, two Label fields, label1 and label2, are declared, created in InitializeComponent, placed at (240, 49) and (321, 49) with TabIndex 7 and 8, given the texts "label1" and "label2", and set Visible = false. pictureBox1_MouseMove writes e.X into label1 and e.Y into label2 before running the hover checks on graphicElement. So these are invisible coordinate readouts for working out element hit areas. The generic names hide that purpose, and the same pattern is repeated in the trapezium, parallelogram and ellipse panels with the same default names.

The fix is a rename and nothing more. I'm choosing lMouseX and lMouseY because they follow the existing "l" prefix used for labels such as lPerimeter and lSurface in the parallelogram panel. I considered deleting the labels, since they are never shown. But they are still written on every mouse move and are probably used as a debugging aid when tuning IsOverElement regions, so removing them is a separate decision. Each field has to be renamed in every place it appears: the field declaration, the constructor call, the designer comment block, the property assignments including Name, the Controls.Add calls, and the MouseMove handler. If any one of the identifier references is missed, the code won't compile. I'm also setting the Name property to the new identifier so the designer stays consistent when the form is reopened.

I'm deliberately leaving the Text values as "label1" and "label2". They are placeholders that are overwritten on the first mouse move and never visible, so changing them gains nothing and would widen the change. Location, TabIndex, Visible and the order of Controls.Add all stay the same, so tab order and z-order don't change. Lower TabIndex values are left alone too, since only these two controls are touched.

The same rename has to go into every other panel with this pattern: trapezium, parallelogram, ellipse, and probably any remaining shape panels. I still need to search the project for leftover label1 or label2 references, including any .resx entries keyed by control name. There are no behavioural tests to write. The check is that the project builds and that each panel's hover highlighting still works, which would show the handlers are wired to the renamed fields.